The group-name constants in AppSettings have grown a confusing set of aliases. IncludeReferenceGroupsVariableGroup and MCARVariableGroup both mean "Independent Variables". Contrast and IncludeVariablesIVE both mean "Categorical Variables". IncludeVariablesIVG and IncludeVariablesIVEPV both mean "Continuous Variables". Code in the analysis view models picks among these aliases at random. Readers cannot tell that the logistic-regression and regression lookups hit the same group, or that the "IVE" and "Contrast" lookups are the same. I want one clearly named constant per group name, and every lookup and construction site using it, with no change in behaviour.

Today AppSettings defines six constants but only three distinct strings. IncludeReferenceGroupsVariableGroup is "Independent Variables", and MCARVariableGroup aliases it. Contrast is "Categorical Variables", and IncludeVariablesIVE aliases it. IncludeVariablesIVG is "Continuous Variables", and IncludeVariablesIVEPV aliases it. This view model mixes them freely. Syntax generation branches on SelectedStatisticType. For LogisticRegression it looks under IncludeReferenceGroupsVariableGroup for Contrast, and for Regression under MCARVariableGroup for Contrast. Those two branches resolve to the identical group, but the names make them look different. The interaction code uses IncludeVariablesIVE and IncludeVariablesIVEPV, and ShowVariable_CanExecute uses IncludeVariablesIVG.

The cause is naming drift rather than a logic bug. The aliases probably once carried separate meanings. They now all collapse onto the three real group names that the group builder creates. There, independents is constructed with the independent-group name and sub-groups get the categorical or continuous name depending on EnParameterTypeEnum. Anyone reading the lookups has to chase the const chain to know which group they address.

I could keep the aliases and only document them, or leave the file alone and rename nothing. Both keep the confusion. Instead I replace the six constants with three: IndependentVariables, CategoricalVariables and ContinuousVariables. The string values stay exactly as before. Then every site in this file maps mechanically. IncludeReferenceGroupsVariableGroup and MCARVariableGroup become IndependentVariables. Contrast and IncludeVariablesIVE become CategoricalVariables. IncludeVariablesIVG and IncludeVariablesIVEPV become ContinuousVariables. The LogisticRegression and Regression branches then read identically. I leave that duplication visible rather than merging the branches. Merging would change structure, and only the two types are handled; other statistic types still leave contrastVariableGroup null.

Behaviour should be unchanged because the string values are the same, but I want to check a few spots. In ShowVariable_CanExecute, IncludeVariablesIVG becomes ContinuousVariables, which is the same string. In AddInteraction_Executed and DeleteSelectedInteractions_Executed the lookups still dereference without null checks, as they do now. I don't add guards, since that is outside a rename. iveVariableGroup and iveVariableGroupPV keep pointing at the categorical and continuous sub-groups respectively.

Other files must change in step. Removing the old constants breaks every reference. The group builder and the interaction view model, which looks sub-groups up by name under the Independent-type group, both need the new names. I also need to search the whole solution, including XAML bindings and any tests, for remaining uses of the six old identifiers. Saved analyses or serialized data that store group names as strings are unaffected, because the values don't change.

A test should pin the three constant values to "Independent Variables", "Categorical Variables" and "Continuous Variables". It should also build a VariableGroups collection through the normal builder and assert the following. Syntax generation for both LogisticRegression and Regression finds the categorical sub-group. The interaction can-execute methods return true when a categorical or continuous sub-group exists. ShowVariable_CanExecute still resolves the continuous sub-group. Comparing generated syntax before and after on a fixed input would confirm nothing moved.